The activation-link test in StartTests hard-codes the app's link scheme as a literal string. If the scheme the app registers ever changes, this test breaks or quietly exercises the wrong scheme. The test should open the link using the same scheme the app itself is configured with.

Right now Activation_link_sets_up_the_connection_and_the_user_chooses_a_password builds its "open" command by pasting the scheme in as a literal, "com.pragmaproducts.workmanager://activate?...". That duplicates a value the app already defines in shared constants, so the test is tied to today's spelling rather than to what the app actually handles. I'll build the URL from Constants.AppLinks.DataScheme followed by "://activate?" and keep the query string exactly as it is: ActivationCode, ServerUrl, Connection, ConnectionName and User. I still need to confirm that DataScheme is the scheme the activation handler listens on, and that it holds only the bare scheme, without "://", so the joined URL isn't doubled.

The rest of the test stays the same. It still waits for connection_name to show "Office" with the server URL filled in, taps connection_next, and expects the "Activate user" dialog with mjones prefilled. Its job remains to prove that a link using the app's real scheme starts activation. If other tests in the file repeat the same literal scheme, they are worth a look for the same fix.